The ListaShowsDatesAndTotals test can pass without the list button doing anything, because rows already in FKT_LIST when the button is pressed count toward the assertion. It also repeats the invoice-creation steps by hand. The test should prove that pressing KFKT_BN_LIST fills the list with the correct row.

Right now the test opens NewCInv itself, drives it through Modal with SaveInvoice for "1002", switches tabControl1 to index 1, presses KFKT_BN_LIST and asserts a single row with the customer, dates and total. If saving an invoice or changing tabs already refreshes FKT_LIST, that row is there before the button is pressed. The test would then pass even if the button's handler were broken. The inline dialog code also duplicates the NewInvoice helper, which I'll use so invoice creation looks the same in every test.

I clear FKT_LIST's items right before pressing the button. Nothing runs between the clear and the press, so the only way a row can appear is the button's own handler. I also drop the explicit tab switch. I should check that NewInvoice, or the button press itself, doesn't depend on the list tab being selected. The assertion stays as it is: exactly one row, with the issue date, "24" and a due date 30 days ahead. Single() also guards against the handler appending duplicates.